The public method on Visibility that sets a layer's visibility multiplier has an unreadable name, and the start-visibility check compares a room's stage as a raw integer. Both make the code hard to follow. The goal is descriptive, self-documenting names with unchanged behaviour.

Right now Visibility exposes `aij(Layers layer, float value)`. It calls SetMultiplier for the layer, and final visibility is the product of both layer multipliers, each clamped to 0..1. Nothing in the name says any of that. Hero calls it when the hero wakes up or enters a corridor, with 0f or 1f on LAYER_AI, and those call sites read as noise. The start-visibility block also casts `House.Rooms[startVisibility].stage` to int and compares it with 3. The very next lines index `object_variations` with `RoomCommon.Stages.MEDIUM` and `HIGH`, so the enum is already in use right there. I'll rename the method to a name that says it sets visibility and keep its signature and body. I'll also compare the stage directly against the named enum member, so the threshold is readable.

The risk is the enum comparison. It only keeps behaviour if `RoomCommon.Stages.FULL` has the value 3. I need to check the enum definition before relying on it. Every caller of the old name has to follow the rename: Hero's three call sites and probably others in files I haven't opened yet. This fits the wider cleanup of Room field names going on in the other files. A test should confirm that a room whose stage is at or above that threshold still gets its MEDIUM and HIGH variations deactivated, and that lower stages are unaffected.